On Mono or Linux, the tool cannot run Graphviz or load its generated bitmaps. It expects a graphviz folder next to the program and builds paths with backslashes. It should fall back to the system's installed Graphviz and read the resulting images, so diagrams work off Windows.

Right now ProcessStart passes the ProcessStartInfo straight to Process.Start. The FileName points into a graphviz folder beside the executable, and the Arguments and paths use '\'. On Mono that folder usually doesn't exist. Mono rewrites '\' only for file operations, so the arguments handed to dot or neato, and the path given to new Bitmap, keep the backslashes and fail. System.Drawing there is probably backed by libgdiplus, which doesn't translate '\' at all.

I'll handle it inside ProcessStart, not at every call site. If neither FileName nor FileName plus ".exe" exists, I take only the part after the last '\' so PATH resolves dot or neato. I swap '\' for Path.DirectorySeparatorChar in Arguments and clear WorkingDirectory. When the bundled folder is present, nothing changes. On Windows the replace does nothing, because the separator is already '\'.

The Bitmap size read in this file needs the same separator replacement, and so does the other Bitmap load elsewhere. ObjFile.FileExists keeps the raw path, since file operations already translate it.

A test should cover two cases. With the folder missing, FileName becomes the bare name and the arguments use the system separator. With it present, info comes through unchanged.